The game tests each repeat their own small helpers for the same game steps: saving a player's hero form for a battle type, seeding and searching area 1 for a stage card, and reading the last slide message's text. The duel test builds its deck by hand and digs the slide message out field by field. These copies should live in shared test helpers so every test does these steps the same way and stays short and readable.

Right now the duel page test saves its deck with its own three steps. It gets a fresh GameFormData for GameFormBattleType.Duel, copies the hero ids in, and saves through DeviceSaveManager under (int)GameFormType.Normal. The arena test has its own SaveDeck that does the same thing with slot 0, and the stage battle helpers inline it again. That copy is why the duel file needs the EnumExtensions import. The start-button check also reaches into GlobalSystemRewardMsgHandler's m_SlideMessageObject and reads m_Text by itself, while the resource-cost tests keep a private SlideMessage for exactly that read. I'm moving the form saving into a single SaveForm on StageBattle, next to the area Search it goes with. SlideMessage moves into PrefabWiring, which already holds the shared field and text readers.

The shared SaveForm saves under form type 0, not (int)GameFormType.Normal. I still need to check that Normal is 0, or the duel page would load an empty deck. SaveForm also returns the saved idHeroes, because the arena test uses that array. Once the helpers move, the now-unused EnumExtensions usings can go. The duel test must still pin down three things: starting with a disabled hero shows the COMMON_INCLUDE_DISABLE_HERO slide message, no DuelMatchingPopup opens, and no duelRequest reaches the server.